The special reward panel for play-count rewards only displays correctly when all four reward slots are configured. If a song has fewer rewards, a missing slot wipes out the whole container, including the rewards just filled in. The panel should show every configured reward, hide only the unused slots, and hide the whole section only when the song has no play-count rewards.

The loop in this section goes over four slots. When `mm_playNumRewardList` has a non-zero `type` at index i, it fills in "SpriteSpecialReward" + no + "/Panel". Otherwise it drops into an else branch that deactivates every child of `m_rewardContains[parts]`. That branch runs on the first empty slot, so a song with, say, two rewards first activates slots 0 and 1 and then hides them again at i = 2. The container is probably reused between songs. If so, a slot's parent sprite hidden by that sweep stays inactive even after its Panel is turned back on, so the parent needs to be activated too.

I'll track whether any play-count reward has been shown with a boolean. For an empty slot I'll hide just that slot's Panel when i < 3 or a reward has already appeared. The full sweep over children runs only at the last index, and only when nothing was shown. That keeps the "no rewards at all" behaviour and avoids hiding configured ones. I'm not reordering the loop or pre-clearing everything, because the existing per-index structure already supports hiding a single slot. To test: zero rewards (container children hidden), four rewards (all visible), and a partial list such as two rewards (slots 0–1 visible, 2–3 Panels hidden). Also test switching from a song with none to one with some, so the parent sprites come back.